A module created through the new-module dialog shows an empty output grid on the Ausgänge page. A module loaded from XML shows its default outputs there. New modules should start with the same default outputs up to their maximum output count, so the page is usable immediately.

Today the ZSysDataTypeModul constructor sets up tracks, inputs and config entries. It never fills lstPinOut, so a freshly built module has no outputs. Only LoadXML gives a module its default outputs. That is why the PointCfg grid has no rows for a module made via DlgZs900_ModulNew. I want the constructor to add one default ZSysDataTypeModulPinOut per index up to u32MaxOutput, matching what a loaded module gets. I am fixing it in the constructor rather than in the dialog because every code path that creates a module then behaves the same. I still need to check that LoadXML doesn't append on top of these defaults and end up with duplicates.

This breaks the existing test that builds an StEin3 module and calls lstPinOut.Add for pin 0. With the defaults in place that would create a second pin 0, so the test should replace lstPinOut[0] instead. A new test should drive the dialog, open the PointCfg grid and check that the new module's rows list the expected output numbers.